Several identifiers in the mail export code are misspelled or misleading, such as the boolean parameter `attchmentfiller` on `ConvertToEml`. This makes the EML conversion harder to read and maintain. The names should be clearer and correctly spelled, with behaviour left exactly as it is.

`ConvertToEml` takes a boolean named `attchmentfiller`. It is checked once, where `== true` decides whether `bodyParser.ExtractMessageBodies` fills `message.Body`. When it is false, the message holds only its attachments. The misspelling is the whole problem here. It belongs to a wider cleanup that also turns `AttachmentFal` into `AttachmentFile`, `ExportToContent` into `ExportContact`, `GetFormNumber` into `GetRandomFileStem` and `outlooAppContact` into `outlookAppointment`. So I rename the parameter to `fillAttachments` to fit that pass and don't redesign the flag. The flag really gates body extraction, so even the new name does not fully say what it does. The comment at that branch still spells this out, so I keep it.

This is a rename of a private method's parameter, so only the signature and its single use inside the method change. Positional callers are unaffected. Any caller that passes the argument by name (`attchmentfiller:`) would stop compiling, so I still need to search for those. No new logic is involved. A test only has to confirm that `true` still yields body parts and `false` still yields an attachments-only EML.